The settings form has small readability problems that make it look more complicated than it is. One comparison converts a value that is already text into text again. The default database type for saving settings is a bare "MySQL" string when the form already has a named value for that server type. Two file dialog handlers put a stray @ in front of an ordinary variable, so it reads like a verbatim string. I want these tidied without any change in behaviour, so the form is easier to read and keep consistent.

When the form loads server settings, it reads the Port element's InnerText and calls ToString() on it before comparing it with FirewallProb to decide whether chkFirewall is ticked. InnerText is already a string, so that call adds nothing, and dropping it leaves the comparison as it is. In both file dialog handlers, Path.GetDirectoryName and Path.GetFileNameWithoutExtension receive @dlg.FileName. On an identifier, the @ is only the verbatim-identifier prefix, so it has no effect. It reads like a verbatim string literal, though, and a reader may wonder whether path escaping matters there. I plan to use plain dlg.FileName in both handlers.

The writeSettings signature gives DBType a default of the literal "MySQL". I want it to use SERVER_MYSQL, which the form probably already uses for the MySQL server type, so the spelling lives in one place. A default parameter value must be a compile-time constant. I therefore need to confirm that SERVER_MYSQL is declared const, not static readonly, and that its value is exactly "MySQL". If it is not, callers that rely on the default would quietly start writing a different type string into the settings file.

Nothing else should need to change, since every edit keeps behaviour the same. A test should pin down three things. First, chkFirewall is ticked only when the stored port equals FirewallProb. Second, calling writeSettings without DBType still records the same MySQL type as before. Third, choosing a database in the data folder under Application.StartupPath still clears txtDatabasePath.